In the intro-video timeout check, the local holding the clip's duration is called `clip`. That reads like the VideoClip itself, not a length in seconds, so the give-up comparison is easy to misread. Rename it so the condition says plainly that it measures time.

The update logic reads `video.clip.length` into a float named `clip`, using zero when no clip is assigned. It then compares `time - m_Started` against `clip + giveUpAfter` to decide when to call Finish. `video.clip` is the actual clip object, so a float local with the same name reads as if the clip itself were being added to a duration. Renaming the local to `clipLength` makes the comparison read as seconds plus seconds. I keep it as a local rather than inlining `video.clip.length` into the condition, because the null check has to stay, and a named value keeps the condition short and matches the comment above it.

Behaviour does not change: the null fallback of zero, the skipAfter gate on SkipPressed, and the strict greater-than comparison all stay as they are. The only other use is the give-up condition, which gets the new name. No test needs to change.